File dialogs in the attachment area leak native handles. When the user cancels a save dialog, it is never disposed, and the upload dialog is never disposed at all. Repeated attach, upload and download actions should release every dialog, whether the user confirms or cancels.

In this file, each save path creates a saveFileDialog and calls Dispose only inside the branch where the user confirms and AttachmentHandle is invoked with the chosen path. On cancel, the dialog is never disposed. Upload creates an OpenFileDialog with Desktop as InitialDirectory and Multiselect off, and never disposes it. These are component wrappers over native resources, so a user who opens and cancels often leaves them for the finalizer.

For Upload I am switching to a using declaration, because nothing there depends on the dialog after the method ends. In the save methods I am adding an else branch that disposes on cancel. This is smaller than restructuring them around using, and it leaves the confirmed path unchanged. A using statement would be cleaner, but it would touch more lines. Other dialogs and forms elsewhere get the same using treatment. A test should check that cancelling each dialog still disposes it and that the confirmed download still passes saveFilePath.